The main form's toolbar buttons and their click handlers mostly carry designer default names such as toolStripButton9_Click_1 or toolStripButton12_Click. Some are also misleading: the handler named for the scatter graph draws the bubble graph. This makes the form hard to maintain and easy to wire wrongly. I want every toolbar button and its handler to have a descriptive name that matches what it does. Toolbar behaviour must not change, and the chart tests that call these handlers by name must keep exercising the same charts.

The chart tests call handlers on the main form through a Draw helper that takes the method name as a string. That helper probably uses reflection, because the handlers are private. So renaming a handler does not break the build; the test breaks only at run time, when the lookup fails or, worse, finds a different method that now has the old name. That last case is real here. Today tsbScatterGraph_Click sits in the 버블그래프 region and draws the bubble chart, while the scatter plot lives in toolStripButton9_Click_1. Once I rename them, tsbScatterGraph_Click becomes the scatter handler and the bubble one becomes tsbBubbleGraph_Click. A test that kept the old string would silently run the wrong chart and fail on its assertions in a confusing way.

So I change each string in the tests to the new name that matches the chart being checked. The scatter test and the missing-data test both move to tsbScatterGraph_Click. The bubble test moves to tsbBubbleGraph_Click, and its second call, which used toolStripButton1_Click_1, moves to tsbBubble_Click. I keep the strings rather than use nameof, since nameof cannot reach private members from the test project. Making the handlers accessible just for tests would widen the form's surface for no good reason.

Outside the tests, the designer file has to declare the renamed button fields, and its Click subscriptions have to point at the new handler names. I still need to check that each button is hooked to the handler whose name matches it, especially the swapped scatter and bubble pair. The tests should pin the behaviour to the name. The scatter handler must give 8 points, with "173,63" as the last one. The bubble handler must give the four expected bubbles with ordered sizes. tsbBubble_Click must still return a chart.